When this form loads, the landlord state dropdown (cboDcLLstate) shows a second blank entry and every state abbreviation twice. The list is already filled earlier in the load routine and then filled again. The list should hold one blank entry and each state once. Separately, the standard-rate popup opened from this form is never released after it closes. Its resources should be freed once it is finished with.

In the load routine, after gstrRegionName is set, the code adds an empty item to cboDcLLstate. It then queries ref_state_zip for state_abbr and appends each upper-cased value. The existing comment admits the combo was already populated above, so this block doubles its contents. I could delete the block. But I'm not fully sure the earlier fill runs on every path through the load routine, so I'll guard the block with cboDcLLstate.Items.Count == 0 instead. That way it only fills when the combo is still empty, which keeps the dropdown correct in both cases. One edge case: if the earlier fill left the combo with items but no blank entry, this guard won't add one. That earlier code probably still needs a look.

Around line 605, frm_STD is shown. When it returns, the code calls CalculateRefundMeter and LoadStoredValues in one branch, but nothing ever disposes the form. I'll call frm_STD.Dispose() after that branch, inside the enclosing block, so the form is released on both outcomes. A test should check that the state combo holds exactly one blank entry and unique states after load.